The arena's enemy search cannot yet be told whether to check every candidate enemy at once or one after another. The game catalog only knows the core configuration, so a game-side setting for this has nowhere to live. The game needs its own configuration, with that setting, loaded into the catalog.

GameStaticModel closes the core GameStaticModel over the game's template types. For the configuration slot it uses the plain name ConfigurationStaticModel, which today resolves to the core zaltanix.corebase type. That type has no enemy_search_parallel field, so the enemy search has nothing to read. I am adding a Zaltanix.Zombies.Model.Config.ConfigurationStaticModel that derives from the core class and adds the flag, and the catalog's type argument has to point at it.

Because the short name now matches two types, I qualify it in full rather than adding a using. A using could make other references in this file ambiguous. Since the new type derives from the core one, the existing video-ad fields stay available. The test helper that sets config["config"] must build the game type as well. A new test probably needs to cast GetConfiguration() to the game type, set enemy_search_parallel to false, and check that the enemies are then checked in order. How the JSON loader picks the concrete type for config entries still needs a look.